The mesh-slab test for the settings change currently checks two unrelated things. It checks that mesh blocks are rebuilt, and it also checks that reinforcement bars are restyled to a new display width. The bar half draws a bar through another test class and re-applies bar styling through command and storage helpers. That ties a mesh-slab test to bar-drawing internals, and it does not belong in a mesh job test. I want this test to cover only the mesh side: rebuilt labels following the new scale, the applied lineweight, and drawing units that stay valid. It should be named to match.

Right now ParametersRebuildMeshesAndRestyleBarsAfterTheSettingsChange places a mesh and also draws a bar with BarDrawingTests.Draw. It builds settings with a lineweight, a ReinforcementWidths entry for "reinforcementBar", and a presentation scale. After rebuilding the mesh block it reads the bar model with BarCurveStorage.ReadDocument, calls GalbeTorCommands.ApplyBarStyle, and sets ConstantWidth from settings.DisplayWidth. Then it asserts a width of 10. That half does the restyle itself inside the test rather than going through any mesh job, so it only checks those helpers. It has no business in a mesh-slab suite. It also makes this file depend on how bars are drawn and styled.

I'll strip the test down to the mesh path. The bar drawing goes, along with the ReinforcementWidths entry in the settings, the three bar-styling steps, and the width assertion. The name changes to ParametersRebuildMeshesAfterTheSettingsChange. The lineweight of 50 and the ScaleDenominator of 50 stay, and so does the guard asserting that the new presentation differs from the default Settings one. Without that guard the label comparison could pass for the wrong reason.

What the test still pins down: the rebuilt block's DBText heights differ from the ones before, so labels follow the new scale. The mesh's LineWeight is 50, and ValidateDrawingUnits still passes at unit 1. If bar restyling needs coverage, it probably belongs in the bar-drawing tests. That still needs a look, but it isn't part of this change. Nothing else in the file should depend on the removed lines. The usings for bar types may become unused if no other test in the file uses them, so I'll check that.